When music is turned off in the tile game, the reward sound still needs to follow that setting. It should play silently while music is off and at full volume once music is back on. This behaviour needs test coverage, and tests must not leak audio volume into each other.

The music-off test currently checks only that music reads "off" and no notes are played after a tap. It never checks the reward sound that follows a few seconds later, so nothing proves the Music setting actually silences it. I plan to wait 5 and expect "Reward at volume 0". Then I turn music back on through Home, Setting, Music, Home, Speed, tap, wait again, and expect "volume 1". That second check shows the volume is restored and does not stay at zero. In the normal play test, I also want the first "sounds" line to read "Reward at volume 1".

Audio Toolkit's global volume is static. In the real program it starts at full, but across tests in one process it keeps whatever the previous test set. A music-off test could then leave later tests at volume 0. The constructor resets PlayerPrefs.path, so I'll call AudioController.SetGlobalVolume(1) there too. Doing it at setup, not in Dispose, means each test starts from a known state however the previous test ended.